The loading tests and the delivery tests each repeat the same two steps for adding a barcode on an items page: type it into the barcode entry, then tap Add. They do this through private helpers or inline code. I want one shared way to do it, so both suites behave the same and any fix to it happens in one place.

The loading tests have a private static AddBarcode that types into the "barcode" entry, taps "Add" and returns the reply from that tap. One test asserts on that reply, expecting the "(EnterQuantity)" screen. The delivery tests have a near twin, AddItem, which returns nothing, and several delivery tests write the two Execute calls out in full. So there are three copies of the same gesture. I'll put a single public static AddBarcode(Screen, string) on AppFixture, next to NewName and DuringItemUpload. It keeps the loading version's return value so callers can still check which screen comes up.

Next, both private helpers go away and every caller points at AppFixture.AddBarcode. That includes the lambdas passed to DuringItemUpload and the inline pairs in the delivery tests. The tests should still pass as they are. The loading test that expects "(EnterQuantity)" from a multi-quantity label is the one that depends on the returned reply.